The dialog code is hard to read because of unclear names. IntPair's constructor takes hByte and lByte and carries a comment explaining that they aren't really bytes. Each dialog's helper for releasing its components is called Dispose1. Names should describe what things do. Behaviour stays the same.

IntPair just stores two ints in First and Second. Its constructor parameters are called hByte and lByte, and a doc comment has to warn that nothing restricts them to a byte range. That comment only exists to correct what the names suggest. Renaming the parameters to first and second makes them match the fields, so the comment can go. It's also a better fix than adding range checks, because the point is that the values are stored unchanged.

Dispose1 releases this.components when it isn't null. The only caller shown is Dispose(bool), inside the disposing branch, before base.Dispose runs in the finally. I'll rename it to DisposeComponents. KeyGenDialog, MdidSettingDialog and PlayGoChunkCountSettingDialog share the same pattern, so they get the same rename. I'll also search the project for any other Dispose1 callers or named-argument uses of hByte and lByte. Nothing changes at runtime, so a successful build is the main check.